The revision screen sometimes shows the wrong filter or sort. Picking a different "display employees", "display order" or "by establishment" option can apply the choice that was active before rather than the one just picked. The grid then disagrees with the selected option. The print/output dialog reads the option buttons directly, so it can also disagree with what the grid shows. The displayed list and the output should always follow the option the user actually chose, and always match each other.

Each option-group handler exits early unless `sender.Checked` is true. It then decides the filter or sort by testing `optHyouziSyain2.Checked`, `optHyouzizyun2.Checked`, `optZigyou1.Checked` and so on. The guard is about the sender, but the branch looks at the state of the whole group. When the newly selected button raises its event, the previously selected one may still report Checked. That depends on the order in which the group clears its siblings, and on whether the change came from the user or from code. So `hyojiShain`, `sortShaho` or `sortZigyou` can be set from the stale button and `Redisplay()` shows the old view.

The cleanest fix is to branch on which control raised the event, for example `sender Is optHyouziSyain2`. The guard has already confirmed that the sender is the button being turned on, so its identity is the most reliable fact. I keep the existing fall-through `Else` defaults, so the first button in the employee and order groups still maps to the empty filter or the default sort. I am not rewriting these as separate per-button handlers. That would spread the logic out without gaining anything.

The output holder has the same weakness. It reads `optZigyou1.Checked` and the `optHyouziSyain` buttons again. I derive `OutputSortJigyosyo` and `OutputSelect` from `sortZigyou` and `hyojiShain` instead, so the output always reflects the state the grid was last drawn with. This ties the output to the exact literals "SanteiKbn = 0" and "SanteiKbn = 1", so those strings must stay in sync with the handler. It also assumes both fields start as empty strings rather than Nothing; that initialisation probably needs a check. A test should switch between options, in both directions, and assert the resulting filter/sort and the holder values. Some existing form tests may need adjusting as well.